Depot transfers with address tracking misbehave in several ways. For batch or lot tracked items, the stock checks take the lot number straight from the lot text box. That value can differ from the lot actually saved, and an empty box can crash the check. For serial-numbered items, the per-serial placements are recorded the wrong way round: the target depot is marked as the exit and the source depot as the entry. When the placement or the document itself fails to save, the terminal says nothing. Stock checks should use the lot being saved, serial placements should follow the same direction as the main placement, and both failures should be reported.

The save path first checks stock for batch or lot tracked items (`sto_detay_takip` 1 or 2). It calls `fn_DepodakiPartiliMiktar` and, when an address is in play, `AdrestekiMiktar`. Both calls build the lot argument with `int.Parse(txtLotNo.Text)`. The placement calls further down already pass `evrLotNo`. So the value that is validated and the value that is written come from different places. If the text box is empty or holds anything that is not an integer, `int.Parse` throws, and the whole save dies on a check that should only compare quantities. I am switching these calls to `evrLotNo` so the check uses the same lot that will be recorded. That is probably the already-parsed value for the current item; I still want to confirm where it is set and that it is set before these checks run.

The placement section's comment states the rule plainly. The target side ("G") is written to the target depot first. The source side ("C") is written only if that succeeds. The main `adresKayit1` call follows this: it uses `gelenHedefDepo` with "G". The per-serial loop gets it backwards. `seriAdresKayit1` writes to `gelenHedefDepo` with "C", and `seriAdresKayit2` writes to `gelenKaynakDepo` with "G". For serial-numbered goods this records stock leaving the target and arriving at the source, which is the reverse of the transfer. The fix is to swap only the direction codes. I leave the depot arguments as they are, so the target depot gets "G" and the source depot gets "C", matching the main placement. I am not touching the address argument, `Terminal_SeriListesi.okutulanSeriler[i].adresKodu`, for either side. Whether one scanned address is right for both depots still needs a look, but that is a separate question.

Next are the silent failures. When `adresKayit1` returns false, nothing happens: the source side is skipped, no message appears, and the user assumes the move went through. The comment even says no message is shown. I am adding an else branch that shows the same "Adres Yerlesim Kayıt edilemedi." warning the serial loop already uses, and I am changing the comment to say a message is shown. Skipping the source side stays as it is, since writing only the exit without the entry would be worse.

Likewise, when the document save reports `kayitSonuc[1] == "-1"`, the outer block is bypassed without a word. I am adding an `else if` on that value that warns "Sisteme Fiş Kayıt edilemedi.". I am keying on "-1" specifically rather than using a bare else, because the outer condition may leave other result values through for reasons I have not traced. A blanket message could fire in cases that are not really failures.

The field reset that follows the block runs after every attempt, success or not, and I am leaving it alone. With the new messages, at least the user now knows the entry needs to be redone.

A test should pin down several things. A serial-tracked transfer should produce a "G" placement on the target depot and a "C" placement on the source depot for every serial. A non-serial transfer should keep its existing G-then-C order. A forced failure of the target placement should show the warning and write no source placement. A document save that returns "-1" should show the new warning. Finally, the lot passed to both quantity checks should equal the lot passed to the placement calls, including the case where the lot box is blank.